In a distribution document, the list tab ignores a quantity typed into its first line: it is neither taken nor saved. Every other line works. Double-clicking the list before any style has been opened should do nothing, but the handler still runs its matrix logic. When styles are opened one at a time, their amounts are not worked out as quantity times price. After loading all styles, the style list should show the loaded state for every style. The list tab needs to behave like any other line, with correct amounts, and the document should save what the user typed.

The cell-change handler returns early when AutoRedraw is off or when e.Row is below 2. On the allocation matrix (grid) that is right, because row 0 is the header and row 1 is the remainder (剩余). On the list tab (grid2), though, row 1 is an ordinary allocation line. Its edits are thrown away, so nothing reaches the save. I'll make the threshold depend on which grid raised the event: 1 for grid2 and 2 for the matrix. That is a smaller fix than splitting the handler in two.

The double-click handler guards its total-copying block with `this != null || this is BusRation0`, which is always true. So it also runs on the list grid and before any style is open, when there are no sizes. What the block really needs is the matrix of an opened style. I'll gate it on `!fill && sizes != null`, which says exactly that instead of testing the form's type.

Amounts come from an FAmount expression, Qty*FPrice, on dtTable and dtStyleClr. Today that expression is set only at the end of the load-all path. A style opened on its own assigns tables without it, so its amounts stay empty. I'll set the same expression, under the same Columns.Contains guard, right after the single-style load assigns the tables. The load-all path also recolours and focuses gridStyle2 cells inside the UserWait.RunAync worker, counting rows by hand. That touches UI from the background and can drift from the grid's order once a filter is applied. I'll drop it and refill the style list in the completion callback, using Func.StyleSearch() with txStyle.Text, so the list as filtered reflects what was loaded.

A test should open PH0001 with its busrationdt rows cleared. It should double-click the list before opening a style and expect no message. Then it opens the first style and types 2 into row 1 of the list. On save it should see the one prompt "是否保存配货量？" and find the saved row keyed by the cell's tag ids with quantity 2.